The callback types used across the GUI and resource-loading code have opaque names such as CompilerGenerated.al, .ad and .ap. Nothing in those names says what a callback receives or when it fires. In the character info panel, every icon request passes such a callback, and a reader has to look elsewhere to learn that it takes the loaded asset. Each callback type should carry a descriptive name that states its purpose and arguments. This is a readability fix, and bar textures, the army icon and the hero combat icon must load exactly as they do now.

Right now the panel's setup requests five bar textures: gcProcessBar00, 01, 02, 03 and Barflash001. Each request is made only while its static field is still null, so it happens once per run. The panel then requests the army-type icon and the hero's combat icon through the string table. Every one of these calls builds a new CompilerGenerated.al around a handler such as OnbarbgEnd, LoadEnd or LoadEndBG. The shared declaration of al is a void delegate over a single object argument. Nothing is broken. The problem is only that "al" tells the reader nothing.

The shared declarations are moving out of the CompilerGenerated namespace and getting meaningful names. al becomes LoadEndCallBack, whose signature is unchanged: void, taking an object named asset. Because the signature is identical, the existing handlers bind without edits, and I only swap the type at each construction site. I could drop the explicit construction and pass the method groups directly. I keep the explicit construction because every other call site across the project does the same, and the rename stays mechanical. A using alias that keeps the old name alive would defeat the purpose, so I don't add one. The null guards, the paths and the order of requests stay as they are.

The rename has to reach everything that mentions al. That includes the cResElement.OnLoadEnd field, the alliance flag loader and, most likely, the LoadIcon parameter in the resource manager. I still need to check that parameter and any remaining references, because once the namespace is gone, any leftover CompilerGenerated reference will fail to build. The main test is that the project compiles with no CompilerGenerated references left. After that, opening the panel should still show the bars, the army icon and the combat icon. A second panel should not load the bar textures again.